The lobby scene builder currently fills in deck data it does not own. Each time the lobby is built, it walks every deck pack the player's progression lists and gives each pack its upsell card and each deck its art prefab. That data belongs to the decks as the boot scene defines them. Because it is left out there, any code that builds decks without building the lobby gets packs with no upsell card and decks with no art. Every deck and pack should be complete from the moment it is created, and the lobby should only read them.

Right now the lobby builder gets `PlayerProgression` from `World.Player`. It takes `DefaultDeckPackOrder` and `EasedDeckPackOrder`, concatenates them, and de-duplicates them with `Distinct()`. It then gives each pack a `DeckPackUI` made by the private `DeckPackCard()` helper. Each deck in the pack gets a `deckArtPrefab` with a `DeckBacking` on it. The trouble is ownership and timing. This data is attached only if the lobby is built, and only to packs that can be reached through those two progression orders. A pack that is in neither order would keep a null upsell card and null art. Code that reads decks before the lobby exists would see them incomplete.

I'll move both assignments to where the decks are made. In the boot-scene deck setup, each pack gets its `DeckPackUI` right after its name and alternate unlock names are set. Each deck gets its art prefab right after `deckName` and `levelTiers` are set. `DeckPackCard()` moves into that same file, and the file's summary will say the lobby reads these. `DeckPackCard` calls `ClickablePrefab`, which stays in the lobby file. Both are private members of the partial `World` class, so the call still works. I'd rather not leave a guard in the lobby that fills in missing data: that would keep two places creating the same prefabs. Moving the work also removes the `Distinct()` de-duplication the loop needed. Setup now visits each pack exactly once, so no pack gets a second card.

A test, probably built on the new `WorldTest` base, should boot the world without going through the lobby. It should check that every pack has a non-null `DeckPackUI` and that every deck has an art prefab with a `DeckBacking`. It should also build the lobby and confirm the upsell cards and art still show up.